When the pallet picker on the shipment emission screen or the delivery confirmation screen is opened again and then cancelled, the pallets already chosen are lost. Cancelling should keep the earlier selection, so users do not have to pick pallets again.

Right now `AdicionaPallets` in both view models stores whatever the callback returns straight into `palletsSelecionados`. The comments there already promise that a null return keeps the previous selection and grid. In practice, a cancelled second opening overwrites a good selection with null. The early return then skips rebuilding `PalletsVM`, so the rows still show, but the stored selection behind them is gone. Saving after that probably records no pallets.

The fix is to fall back to the existing value when the callback returns null, using `?? palletsSelecionados`. The existing null check then still covers the first opening, when nothing was chosen yet. I'm not changing the callback contract, because the comments already define null as "keep". In the tests for the shipment emission and the delivery confirmation, I'll add a second `AdicionaPallets(_ => null)` after the real choice. The saved result must still reflect the pallets picked first.